The sun-position code is harder to read than it should be. One comment points at a fixed line number that no longer matches anything. Some local names say the wrong thing: a variable called localNoon holds whatever local moment was asked for, and one called year holds the number of days in the year. The compass-point lookup also hard-codes a count that really belongs to the table it indexes. I want these cleaned up so the code reads correctly and is easier to maintain. The results must stay exactly the same.

The sun calculation builds a local DateTime from the date at midnight plus the rounded minutes of the requested hour. It uses that moment to ask DutchTimeZone for the UTC offset, so the offset is right on daylight-saving transition days. The variable is named localNoon, but it is only noon when the hour is 12. I will rename it localMoment. Likewise, year holds the result of SunDaysInYear, the divisor for the fractional-year angle gamma, and not a calendar year. The name daysInYear says what it is and makes the leap-year comment above it read naturally. The setup comment about _sunUiReady says changes count "until line 547". That goes stale whenever the file moves, and I will point it at where _sunUiReady is set instead.

In the compass lookup, the index is floor(azimuth / 45 + 0.5) taken modulo a literal 8. That literal repeats the size of SunCompassPoints, which probably has eight entries. Using SunCompassPoints.Length ties the wrap-around to the table itself. I am deliberately leaving the 45° sector width as a literal. Deriving it from the length would widen this beyond a naming cleanup, so if the table ever changes size, that number still needs a look. The lookup still expects azimuth in [0, 360). Values from 337.5 upward round to 8 and wrap to the first point.

Nothing here should change behaviour. Other parts of MainWindow get similar renames, and the custom-colour buffer loses its magic numbers in the same pass. A test should show that the compass lookup gives the first point for 350° and the boundary results around 22.5°. It should also check that sun altitude and azimuth are unchanged for a normal day, a leap-year day and a daylight-saving transition day.